When a sorted view of a notify list has no ordering selected, it misplaces items. Items added, inserted or replaced in the source do not land where the source has them. The view should keep the source order until an order is chosen, because "no order" should mean exactly that.

Right now, SrcListOnItemChangingEvent and ItemAdded in this sorter always call destList.AddSorted with Cmp(). That is true even when sorter.Value is null, meaning no ordering applies. With no comparer there is no meaningful sorted position, so an inserted or replaced item ends up somewhere other than its index in the source. When sorter.Value is null, I want to insert at the index the event hands me: index for an add, and i for a replacement after prev is removed. When a sorter is set, it keeps using AddSorted. I am not switching to a full re-copy on every event, because inserting at the index is cheap and already matches the source. This only holds if destList mirrors the source exactly while unsorted, and that probably needs a check in the resort and removal paths. A test should wrap a source with a setting that maps some value to a null sorter. It should then add, insert at 0 and replace by index, check the result matches the source order, and finally switch to a real order and check that the view re-sorts.